`IsNameFemale` misses female first names with accents. For example, "Hélène" is not reported as female even though it belongs to the built-in list of feminine names. Names with accented letters should be recognised the same way as their plain counterparts, whatever case or accents the caller passes in.

Right now I run the incoming name through `MakeNameAllUppercase` and then compare it with `EndsWith` against the raw `prenomFeminin` entries, which are written in uppercase and sometimes with accents, like "SUCRÉE". If `MakeNameAllUppercase` changes accented letters in any way, for instance by folding them or treating lowercase and uppercase accented letters differently, the two sides of the comparison no longer match. That is probably why "Hélène" fails. I need to check exactly how that helper treats accented characters.

Rather than hand-editing the list to match whatever the helper produces, I'll normalize both sides through the same path. That means lowercasing and then running `MakeNameAllUppercase`, both for the input and for each exception before the `EndsWith` check. The list stays readable, and future entries get normalized automatically.

The final-letter 'A' check also reads from `name2`, so it sees the same normalized form. Normalizing each entry inside the loop costs a little on every call, but the list is small.

A test should pin down that "Hélène", with its mixed case and accents, counts as female.